After leaving the simulation view with "Back", the destroyed view still reacts when the simulation ends, which raises errors in the log. A closed view should stop listening to simulation events, so a simulation that runs to its end afterwards logs no errors.

The simulation view subscribes its `SimMod_simulationEnded` handler to `SimulationModuleV2.simulationEnded`, but nothing removes that handler when the view goes away. The module outlives the view, so after "Back" destroys the view the event still calls into a dead MonoBehaviour. That handler probably touches UI or starts a coroutine, and that is where the errors come from. The fix belongs in the view. In `OnDestroy` I look the module up again with `BaseApplication.GetModule` and remove the handler. The lookup is guarded because the module may be gone during app teardown. Removing a handler that was never added does nothing, so it is harmless.

The test captures error logs and clicks "Back". It steps once and asserts that the view object no longer exists. Then it speeds the simulation up with `SetSpeedFactor(16f)`, plays it, waits up to 900 frames for `isPlaying` to turn false, and asserts that the error list is empty.